The level-loop tests press the note by calling the game panel's note handler directly. That works whether or not the note is on screen, so the tests cannot catch a note that is taken too early or one that never shows up. I want these tests to press the real note button, and only while it is visible. Pressing it before it appears should fail, and the timing of notes should be part of what the tests check.

Today TheFirstNoteFiresABonusSkillWhoseTextCountsDown waits 123 s and then sends "click GamePanel OnBtnNote". NoteAdsRotateOverTheNetworksAndPayTenHeartsOrThePerfectKiss waits 2 s and then fires that same click ten times, a few seconds apart. Both call the handler directly, so the button's visibility plays no part. In the ad test, all ten notes are collected far faster than the game would ever offer them. I want to click GamePanel/btnNote through its onClick instead. The host should refuse that click when the object is inactive. I still need to check that the script runner resolves a path plus "onClick" and prints "error: no active object ..." for a hidden object.

In the first test I click at 5 s and assert that error line. Then I wait 118 s more, which makes 123 s in total, and click for real. The pref checks stay the same. In the ad test the note comes 90 s after the previous one has left and stays for 10 s. So each of the ten rounds starts with "wait 93", which should land inside that window. The 1.2 s wait after the note click and the 2 s wait after the OK click probably overlap the countdown, but 93 s leaves margin on both sides. The assertion on the four distinct offers is unchanged.